Success results are currently marked by writing the bare number 100 into a ReturnCode's Code, and callers check for success by comparing against 100. That literal is repeated across many files, so its meaning is unclear to readers and easy to mistype. I want every place that sets or checks a success code to use one named success value on ReturnCode. Behaviour should stay exactly the same.

In this file, four paths set code.Code = 100. Three are early returns when there is nothing to do: the region sync query returns no rows (with the summary "没有需要同步的区域"), HR_WorkCheckInstallation has no rows with fwFlag = 0, and System_Users has no rows with TmFlag = 0. The fourth sets 100 and "执行成功" after myData.Fill(ds) succeeds. Nothing here says why 100 means success. The same literal is also written, and compared with rc.Code == 100, in the salary, recruiting, work-check and year-evaluation code. Changing only some sites would leave the code inconsistent, so I am replacing every one, both writes and comparisons, with ReturnCode.Success.

I am not adding a per-file constant or a local helper. A value on ReturnCode keeps the meaning next to the type that carries it, and any code that builds or reads a ReturnCode can reach it. I still need to check that ReturnCode.Success holds exactly 100 and has the same type as Code, so that the assignments and equality checks compile and behave as before. I also need to search for any remaining bare 100 used against Code, including in callers outside these libraries. A test should confirm that the empty-table early returns and the successful-fill path still give a Code equal to 100, and that the "保存成功！" summaries are still set when Execute succeeds.